Data sync from the server reports success even when a table fails to import. When a table's temp-table import throws, the transaction is rolled back but the error is swallowed, so the table is still counted as synced and the caller sees a successful result. One broken table should neither pass silently nor abort the rest of the sync. Also, tb_user_role and tb_user_shop delete rows by matching a combined expression of two ids. Different id pairs can produce the same value, so unrelated rows get removed. The delete must match both ids individually.

Today both `Get` (with or without `appointItem`) and `GetOne` turn each JSON array into a DataTable. They call `AddRange` or `AddIncrementRange` and then `Add(dt.TableName)`, and finally return a `BaseResult` that starts with `Success = true` and is never changed. The import routines further down wrap their work in a transaction. The `catch (Exception)` blocks that call `tran.Rollback()` do not rethrow, so they fall through and return `count`. A failed import therefore looks exactly like a successful one to the caller. `Add` runs anyway, which probably marks the table as synced, and the overall result stays successful.

The first step is to let those rollback catches rethrow after rolling back. The rollback still happens, but the failure reaches the caller. That alone would make one bad table throw out of the sync loop and stop every table after it. That is worse for a long `GetOne` run that sleeps between tables. So at the call sites I catch per table. I collect a message naming the table and the exception text, log it with `Log.Error`, and skip `Add` for that table so it is not recorded as done. The other tables carry on as before.

The three call sites have the same shape, differing only in which import call they make. So I plan a small helper that takes the DataTable, a delegate doing the fill, and the shared error list. I prefer this to copying a try/catch into each loop. Passing a delegate keeps `AddIncrementRange`'s extra arguments (`bw`, `msg`) at the call site. A second helper turns the result into a failure when errors exist and puts the error lines at the front of `result.Message`, so the caller sees them first. That assumes `Message` is a list that supports `InsertRange`, which still needs a check. Both return paths in `Get` and the one in `GetOne` must go through it.

The delete for `tb_user_role` and `tb_user_shop` is a separate bug that shows up in both the transactional path and the `delsql` path. `id_user+id_role in (select id_user+id_role ...)` compares one combined value. If the columns are strings that is concatenation, and "1"+"23" equals "12"+"3". If they are numbers it is addition, and 1+2 equals 2+1. Either way, rows whose pair was never in the temp table can be deleted. I'll use a correlated `exists` that matches `id_user` and `id_role` (or `id_shop`) separately. That is exact, and probably friendlier to indexes than an expression. The `insert ... select *` after it stays as is.

Edge cases follow from this. Rethrowing changes behaviour for any other caller of those import routines that relied on them never throwing; those callers still need a look. If every table fails, the result must be a failure with all messages listed. If nothing fails, the result should be identical to today's. A table whose JSON is empty still never reaches the import, as now. The `ToDataTable` conversion stays outside the new per-table catch, so its exceptions behave as before.

Tests should cover a sync where one table's import throws and a later table still imports. That table must be absent from the synced list, `Success` must be false, and its message must come first. A clean run should still succeed. For the delete, seed `tb_user_role` with pairs that collide under concatenation or addition, import a temp table holding only one of them, and check that the other row survives.